The knowledge-exercise plan-list entity still marks an unset IsFail with CoBooleanType.Null, while related business entities use CoBooleanType.Unknown as their "not set" marker. This file should use the same marker, so that query conditions and defaults behave the same across all entity classes.

Today the parameterless constructor sets m_IsFail to CoBooleanType.Null. The other "not set" markers stay as they are: empty strings, int.MinValue for ExerciseNum, and DateTime default values. The copy constructor's comment also names CoBooleanType.Null as the value a null reference fails to reach. Sibling entities such as the chapter info and minico works classes are moving their IsFail defaults, and in chapter info also IsDelete, to CoBooleanType.Unknown, and newer entities already use Unknown. I want this class to match them. Probably Unknown is the canonical name for the tri-state "no value" member. I still need to check whether Null is being dropped from the enum or is only an alias.

The fix is a rename in the constructor plus the comment in the copy constructor. I am leaving the copy constructor's early return on a null reference as it is. It still skips the default constructor, so IsFail keeps the enum's zero value rather than Unknown. I should confirm whether Unknown is zero.

A test should create a new instance and check that IsFail equals CoBooleanType.Unknown. I also need to look for any serializer or query builder that compares against Null, since after this change it would treat the field as set.